On machines whose culture uses a comma as the decimal separator (German, for example), local bar lookups break. A reference time that falls mid-minute produces malformed SQL, so the lookup fails or returns the wrong bars. Two other faults need fixing. Delayed and non-delayed requests get each other's forward-bar count when few bars are stored locally. And a failure while handling a server response is silently swallowed, so the caller never hears back. Lookups should work the same under any culture, forward counts should match the request type, and failed responses should still reach the caller as unsuccessful.

The manager builds every SQL statement with string.Format, inlining values directly into the text. Several of those values are doubles: startTime, endTime and refTime are declared as double, and refTotalMins, lastTime and the BarDateTime values are probably minute counts with fractional parts too. Without a format provider, string.Format uses the current culture. Under de-DE, a reference time 30 seconds past the minute renders as something like "12345,5". SQLite then reads that as two values or a syntax error, not as one number. Whole-minute times happen to come out the same in every culture, which is why only mid-minute times trigger this.

I could switch to parameterised queries, and that would be cleaner. But the same statements also go into DbCommands as plain strings for the batch to run later, and the column and table names come from alias maps that have to be inlined anyway. Passing CultureInfo.InvariantCulture to every string.Format that builds SQL is the smallest change that fixes all of them consistently. I need to cover the delete commands too, not just the selects. There, barEntity.Last().BarDateTime is the cutoff, and a comma would break the pruning.

Separately, in the branch where ActualNumBack is below MIN_BARS_ON_PHONE, the ternary on isDelayedReq is backwards. Delayed requests get TSE_REQ_BAR_FWD and normal ones get TSE_REQ_BAR_FWD_DELAY. I'll swap the operands so the delayed constant goes with delayed requests. The else branch probably needs a look to confirm it is consistent.

HandleTSSResponse has a bare catch (Exception) with an empty body. If anything throws, the entry in _watcher for that request stays forever and _responseDelegate is never called, so the requester hangs. In the catch I'll log the message. Then, if _watcher holds rqstMessage.RequestId, I'll mark that entry unsuccessful, pass it to _responseDelegate, and remove it. I need to check that rqstMessage is in scope in the catch block. The ContainsKey guard matters because the exception may have happened after the entry was already handled and removed.

Related work belongs in other files. SetTSEExtendBar dereferences BuyVolumeSeries.Count without a null check, so a cache with no buy/sell series throws. That is exactly the kind of exception that was being swallowed, and it needs null guards on both series. The batch writer has its own problems. It dequeues an item before processing it, so an item is lost if the batch stops mid-way. It doesn't roll back after a failed Execute or RemoveItem, leaving a transaction open that poisons later writes. And on dispose it sleeps 50 ms rather than joining the worker, so a large insert can be cut off when the connection closes. Peeking, then dequeuing after the item finishes, rolling back on error, and joining the thread (unless dispose runs on that thread) address these.

Tests should pin down the following. A lookup under de-DE with a reference date 30 seconds into a minute returns the expected close series. A non-delayed short request reports a NumFwd of 20. SetTSEExtendBar with BuyVolumeSeries set to null does not throw and keeps the volume. A batch whose first command fails still writes the next item. And disposing during a large insert leaves every row committed.